The "Output Parm ID" register (OutParmID, register 337) has two labels on the same raw value. "kVAh total" and "kvarh export" both claim value 5, so a device reporting kVAh total shows up wrong or not at all. Selecting kVAh total could also write the wrong value. Each label should match its real device value, so display and configuration agree with the meter.

Register 337 is set up with seven labels in Strings and their raw codes in StrValues. The display text is found by looking up the raw value in StrValues, not by array position. Entries 3 to 5 map "kvarh import", "kvarh export" and "kvarh total (abs)" to 4, 5 and 6. The last entry, "kVAh total", is also mapped to 5, which is surely a copy mistake. With two entries holding 5, a raw 5 resolves to whichever one the lookup finds first, and a raw 7 probably matches nothing. Going by the sequence, kVAh total should be 7.

The fix is to set StrValues[6] to 7. Raw 3 stays unlabelled on purpose, so I am not filling that gap. The comment above the block claims the labels are out of raw-value order. With this fix the entries I can see run in ascending order, so I will drop that claim and keep the notes about raw 3 and the StrValues lookup. A test should check that each StrValues entry is unique, that raw 5 gives "kvarh export" and raw 7 gives "kVAh total". It is also worth checking whether other enum tables in this file have the same kind of duplicate.